Discarding a nested change block does not work properly. If an inner BeginChange level is ended with a discard, the edits made under it stay on the objects. Snapshots of the items passed to BeginChange are also still recorded in the undo history. A discarded level should put its objects back the way they were and leave no trace in undo or redo. Without that, callers cannot safely back out a partial edit.

Right now BeginChange adds each item's ObjectChange snapshot straight to activeChangeBlock. The comment there says this is on purpose, so the snapshots survive a discard. EndChange copies changes[nestingLevel] into activeChangeBlock only when the action is Commit. Otherwise it drops the list. A discard therefore reverts nothing, and the item snapshots stay in the block anyway. There is also a nesting problem. A committed inner level goes straight into the block, so a later discard of the outer level cannot reach it. I'll record item snapshots in changes[nestingLevel]. On Commit at a level above 1, the list is handed to changes[nestingLevel - 1]. Only level 1 feeds activeChangeBlock.

On a discard, I undo the level's changes from newest to oldest, so earlier snapshots win. While undoing, I set activeChangeBlock to null so the revert records nothing, then restore it afterwards. I take the list out of the dictionary before branching, so it is removed on both paths. The undo loop works on the base Change type, so any change kind goes through. ChangeBlock.Undo and Clone should likewise stop casting to ObjectChange, and Clone should use a new Inverse, so redo covers additions and removals too. Tests should pin that an inner commit inside an outer discard is fully reverted, that Add/Remove inside a discarded level is undone, and that the undo list stays empty.